Several test classes each keep their own private helper for drinking a soda: give it, press the left mouse button, run 3.4 seconds. The copies are identical, so changing how drinking works means editing every class. One shared drinking step is wanted, so the tests stay consistent.

Right now HudWithModsTests, HudTests and SensesTests each define a private static Drink(string name). It gives the named item to Lobby.Local in slot 0, presses "<Mouse>/leftButton" and runs the engine for 3.4 seconds. The buff tests have a variant, Drink(PlayerControllerB, string), but every call passes Lobby.Local as `me`, so the player argument never varies. Since Game.NewLobby is already the shared entry point for setup, I'll put a single Game.Drink(string) next to it with the same body and timing. Then I'll delete the per-class copies and point the callers at it. I'm leaving the player parameter out because no test uses a different player.

The 3.4-second run has to stay exactly as it is. Tests that follow drinking with their own Engine.Run calls and check health or buff lengths depend on that timing. These include the Sugar Mend health check and the rush/crash timing with RushTime 2. Other test files may have the same helper and still need a look. The existing assertions, unchanged, are what pin this down: if the shared helper behaves identically, every test passes as before.